The default CarouselModel constructor builds its elliptical path from bare literals (0, 0, 0, 140.94, 35, 0.7). Nothing says what each number means, and the same defaults can drift from other places that need them. The default geometry should be named and defined in one place.

Today the single-argument constructor of CarouselModel chains to the full constructor with a new EllipticalPath(0, 0, 0, 140.94, 35, 0.7). From the parameter order these are probably center X, Y, Z, semi-major axis, semi-minor axis and a Z factor, but the call site does not say so. The doc comment above warns that changing any of them moves every position, which makes unlabeled magic numbers risky. I want named defaults that live on EllipticalPath itself, since the path owns the meaning of its parameters, rather than private constants in CarouselModel. Other callers that build a default path could then reuse them.

I need to define DEFAULT_ELLIPSE_CENTER_X/Y/Z, DEFAULT_ELLIPSE_SEMIMAJOR_AXIS, DEFAULT_ELLIPSE_SEMIMINOR_AXIS and DEFAULT_ELLIPSE_Z_FACTOR on EllipticalPath, holding exactly the current values. Behaviour must not change. A test should construct CarouselModel with only a view and assert that the path's center, axes and Z factor equal 0, 0, 0, 140.94, 35 and 0.7.